When a map update reaches the device and finds that the map cannot be installed as it stands (for example, the region is too large for the space available), the operation stops and waits for the user. The updates screen never shows anything for that wait, so the update stalls with no way to answer it. The screen should open the interrogator for that wait. The user can then pick an install choice, such as a memory card, freeing space or a smaller region, and the update should carry on with that choice. Golf map choices should use the same interrogator flow.

Right now CheckBarriers only looks at the queue's PrepareUpdates operation. It takes the first one that is not complete, asks GetUserBarrier which user barrier it is waiting on, and ShowBarrierModal opens the modal for that barrier. GetUserBarrier only knows four barriers: EULAs, the do-not-disconnect confirmation, drive space and golf map choice. A MapUpdate operation that raises WaitingForUserInput is never picked up, so nothing on this screen opens for it and the operation just sits there. Golf map choice is handled by a separate GolfMapsViewModel modal that comes from the old interrogator golf namespace.

The fix has two parts. WaitingForUserInput goes last in the ordered list in GetUserBarrier, and CheckBarriers also considers MapUpdate operations, not only PrepareUpdates. One detail matters here. With the current FirstOrDefault, a queue that holds an incomplete PrepareUpdates op and a MapUpdate op that is waiting would return the first match, and if that match has no user barrier, CheckBarriers would bail out. So I'm moving the "has a user barrier" test into the selection predicate. The first incomplete op of either type that actually waits on the user is the one that gets chosen. The existing early return on null then also covers the case where nothing is waiting. GetUserBarrier gets called a second time afterwards, but that is cheap and the result is the same.

For the modal I'm using InterrogatorViewModel for both the golf map case and the new case. It lives in Core.MapUpdate next to the new intro page, so the golf-specific using goes away. The map-install case needs the options from queue.GetMapInstallOptions(prepareOp.Key), and the golf case still passes queue.GetAvailableGolfMaps. The interrogator's constructor takes the device, an IDeviceIO, the queue repository, the op progress and the modal service. That means UpdatesViewModel needs a new IDeviceIO constructor parameter and field. Whatever builds UpdatesViewModel (the locator or DI registration, and existing tests) probably needs updating, and I still need to check where it is constructed. I look up the device with m_deviceRepo.AllDevices by queue.UnitID at the top of ShowBarrierModal. It can be null if the device has gone away. I still need to check how InterrogatorViewModel behaves when it gets a null device, because I'm not guarding against that here.

I'm keeping the existing pattern the same. m_barrierShowing under m_barrierLock stops a second modal from stacking. The interrogator passes the answer to the queue itself, and the NavigateTo callback only calls BarrierAnswered so the next barrier can be checked. The log line becomes a generic "Operation {0} waits for {1}" because it now covers both op types. The XML docs on the class, GetUserBarrier and CheckBarriers also need rewording to mention the map update's wait.

Edge cases to think about: a MapUpdate op that is incomplete but is just copying data, with no user barrier, must not block a prepare op behind it that is waiting. The new predicate handles that. Also, a PrepareUpdates op waiting for EULAs still wins over a map update's WaitingForUserInput whenever it comes first in the queue's progress list.

The test should run the whole path through the real stack. It builds a device repository, a DeviceIO, a queue repository and an UpdatesViewModel with a recording modal service. It sets DORLEREN_FORCE_INTERROGATOR so the install always needs a smaller region, then queues the map update from RetrieveUpdates (which has to become internal). It should check that the recorded modal is an InterrogatorViewModel, that picking a region on its region page moves the update past the barrier, and that the map lands in place of the device's preprogrammed map. That last check needs a PreProgrammedMaps data type in the test device's XML.